In TextEffect's fade coroutine, the alpha locals in the fade-in and fade-out loops are named `t` and `t2` and carry redundant `(float)` casts. Readers have to work out that these values are the sprite alpha. Please give them clear names and tidy the expressions without changing the fade or drift behaviour.

Right now the coroutine steps `i` upward and sets the sprite colour to white with alpha `Mathf.Lerp(0f, 1f, (float)i * 0.1f)`, going from 0 to 1.0 over eleven frames. Each frame it also moves the transform up by 0.01. Later a loop runs `k` from 10 down to 0 and fades back out the same way. The locals `t` and `t2` hide what the value is. The `(float)` casts add nothing, because `i * 0.1f` is already computed as a float. The same kind of rename is happening in GuideHand, LedPlayerInfo and other scripts.

I'll call both locals `alpha`. The two loop bodies are separate scopes, so the same name can be used twice without a clash. I'll drop the casts and leave everything else alone: the loop bounds, the Translate call and the `yield return 0` per frame. Inlining the Lerp straight into the Color constructor would also work, but a named local makes the intent clearer. There is nothing new to test. A check could assert that the alpha still runs 0 to 1 and back, with the same per-frame drift as before.